Several names in the exam code are misleading. In the grading and saving routines of the exam script, the exam passed in as a parameter is called `_pruefungData`. That underscore style reads like a class field, so readers cannot tell whether the method works on its argument or on shared state. Elsewhere, the LBA mode setting is read into a variable named after an unrelated "pauschal examination" idea, and the stored results JSON sits in a variable called `gesp`. I want these names to say what they hold, with the exam and scoring behaviour left exactly as it is.

`CheckBestanden` takes an exam, named `_pruefungData`. It resets the four part statuses to `nichtdurchgefuert` and then grades only the parts that have data. Multiple choice passes with at least 6 correct answers when `LBAMode` is 1, otherwise with at least 7. ATIS needs at least 2 correct answers. NOTAM passes or fails on its own `bestanden` flag once it is finished. The oral part counts as passed once it is finished. `SaveData` takes the same kind of argument, reads the JSON list under `PrefNames.PruefungenData`, removes any record with the same `nr`, appends the new one and writes the list back. Both methods return their argument. The logic is fine. The problem is the name.

An underscore-prefixed lower-case name is the convention this codebase uses for fields. A neighbouring options script keeps its loaded list in `_pruefungData`, and this class probably has a similarly named field too. A parameter with that spelling either shadows a field or looks as though it does, and every assignment inside these methods reads like a change to object state. I rename the parameter to `pruefung` in both methods, so it is clearly the local exam being graded or stored.

I could rename a field instead, or turn the methods into ones that work directly on a field. A field rename would reach further through the class and its Unity wiring. Working on a field would change how the methods are called, and it would hide the fact that `CheckBestanden` and `SaveData` are plain transforms on whatever exam they are given. Renaming the parameter keeps the change local to two method bodies and leaves the call sites untouched. The callers already pass the exam positionally.

The rename has to be complete. If the class does have a field called `_pruefungData`, one missed occurrence would still compile and would quietly read or write the field instead of the argument. So I replace every use inside both methods: the status resets, the null and `Any()` checks, the `LBAMode` lookup, both `foreach` loops, the NOTAM and oral checks, the `Find` lambda, the `Add` call and both returns. Then I search each method body once more for the old spelling. The comment about `Find` returning null and `Remove(null)` removing nothing still holds and stays.

Other files get the same treatment. In the exam options screen, the raw JSON string read from `PrefNames.PruefungenData` is named `gesp`. I rename it to `daten`, the name `SaveData` already uses for the same string. In the multiple-choice options and instructions scripts, the value read from `PrefNames.LBAMode` is named `pauschalExaminationMode`. I rename it to `lbaMode` so it matches the preference it comes from. That covers the description-language choice, the 3- versus 4-answer intro text, the `intro1_` audio clip choice and the mode handed to `StartTest`. Other files in the project may need the same renames and still need a look.

Nothing here should change behaviour, so the checks are about staying the same. A test should pin down the pass marks: exactly 6 correct answers passes in LBA mode but fails when `LBAMode` is 0, while 7 passes in both modes. Exactly 2 ATIS answers pass and 1 fails. Empty or null test lists stay `nichtdurchgefuert`. A second test should confirm that `SaveData` keeps one record per `nr` and moves the updated exam to the end of the list. It should also confirm that the options screen still lists saved results newest first.